Calling Reset on one settings class currently wipes the whole shared settings document, so every other settings class that uses the same provider loses its saved values too. Resetting one class should clear only that class's values and leave the others intact.

Right now Reset(SettingsContext) calls EnsureStaticInitialization and then runs m_XmlDoc.RemoveAll followed by CreateDefaultXmlElements. That rebuilds an empty document, so it drops every section in both the user and application scopes. The comment even says this. But the document is shared by all settings classes that use this provider, so resetting one class silently resets all of them. The context already identifies which section belongs to the caller through GetSectionName(context). So instead I look up that section under m_UserSettingsNode and under m_ApplicationSettingsNode and remove it only where it exists.

A missing section in either scope has to be a no-op, not an error. That is why I check the SelectSingleNode result for null. Reset should still not save anything, matching the existing behaviour. I also want to confirm that nothing else relied on CreateDefaultXmlElements running during Reset; since the scope nodes stay in place, it probably isn't needed.

For the test, I save two classes, TestSettings and a new OtherTestSettings, both on PreferenceSettingsProvider. Then I reset one of them and assert that the other keeps its value while the reset one reads null.